Saving a sales invoice breaks or gives wrong quantities in several stock and discount cases. With scheme-discount-first turned on, a line with a zero or missing discount percent throws instead of saving. A fractional closing stock either fails to convert or is compared as a rounded number. When stock is short, a paid quantity that already fits is pushed up to the stock figure. New lines check only the paid quantity, so free goods can take stock below zero. Lines should save with correct quantities and free goods kept within stock.

When GlobalClass.AllowSchemeDiscFirst is set, the discount amount comes from ColRQ times 100 divided by the ColDisc percent, so 50 and 10 give 500. Nothing guards that division, and a line with no discount percent divides by zero. The other branch already takes the amount from ColDiscAmt. I will send zero-percent lines down that branch by adding a ColDisc-equals-zero test to the existing condition. I am not adding a separate guard inside the scheme branch, because ColDiscAmt is the right source when no percent exists. Convert.ToDecimal turns a null cell into zero, so null is covered. A cell that holds an empty string would probably still fail to convert, and I need to check what the grid actually stores there.

The stock check reads clstk with Convert.ToInt32 on the trimmed string. Stock such as 2.5 cannot be parsed that way, and any rounding would make the comparison with Qty + Freeqty wrong. I will read it with Convert.ToDecimal instead. The side effect is that stock.ToString(), which is written back into ColQnty, now produces decimal text. That text may carry trailing zeros from the database value, so I need to make sure the grid and the later Qty parsing accept it.

In the short-stock branch the code sets ColQnty to the stock whenever AllowNegStk is off, even when Qty is already within stock and only the free quantity caused the shortfall. With stock 5, qty 4 and free 3 the line becomes qty 5 and free 0, so the customer is billed for one unit they did not order. The fix is to overwrite the quantity only when Qty is greater than stock. The free-zeroing logic stays as it is. After the fix, that same example gives qty 4 and free 0 whether or not negative stock is allowed. I will update the comment to match.

On the insert path, the stock >= Qty test ignores Freeqty, unlike the update path. A new line whose paid quantity fits but whose paid plus free quantity does not is inserted with its full free quantity. I will keep the qty-only test so the insert still happens. Inside it, when stock is below Qty + Freeqty, I will zero both the ColFree cell and the local Freeqty before CmdText is built. The free value is concatenated straight into the SQL string, so the local variable has to change as well as the grid.

I considered folding the insert path into the same helper as the update path. That would be a larger restructuring of the method, though. The two paths build different statements, and the insert path deliberately does not cut quantity here, so a local adjustment matching the update path's behaviour on free goods is the smaller and clearer change.

Tests should cover several cases:
- A scheme-discount-first line with ColDisc 0 saves using ColDiscAmt.
- The same line with ColDisc 10 and rq 50 still gives 500.
- A closing stock of 2.5 compares correctly against quantities of 2 and 3.
- Stock 5 with qty 4 and free 3 on update ends at qty 4 and free 0, and qty 6 is cut to 5 when AllowNegStk is off.
- An insert with stock 5, qty 4 and free 3 writes free 0 to both the grid and the inserted row, while qty 4 with free 1 is left untouched.